Modal editor dialogs created in the editors and layout code are shown and then abandoned without ever being disposed, so their window handles and resources linger until finalization. Each dialog should be released as soon as it closes, whichever way the user closes it.

Right now CreateNewNode builds an NCreateObjectInstanceForm, sets its Text to TooltipText and calls ShowDialog. It then returns either null on Cancel or NewObject cast to INNode. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, only hidden, so every call leaks a form until the GC finalizes it. The same pattern shows up in other CreateNewNode overrides, the layout EditValue editor and the layout ShowDialog helper, so they all need the same fix.

I'll wrap the form in a using block and keep everything inside it, including both return paths. That way the Cancel path and the cast path both dispose, and so does the case where the INNode cast throws. NewObject is read before disposal, so the returned object is still valid. Calling Dispose by hand after each return would mean duplicated code on every exit and would miss exceptions. A test should check that the form is disposed after both OK and Cancel, and that the returned node is unaffected.